Rotating or flipping a glued, multi-region piece in the forward simulator pulls it apart. Each region turns about its own centre, so stripes end up overlapping or scattered. Flip and Mirror do the same thing, so there is no vertical flip. A quarter turn leaves the piece's Width and Length unchanged. Rotating a piece "in place", with the output id equal to the input id, deletes the piece entirely. Cut strips also record themselves as their own source piece.

Transforms should move a piece as one rigid body. Mirror should be a real vertical flip. Dimensions and ancestry should stay truthful so plans built from simulations can be trusted.

Today TransformInput hands the transform lambda a single DesignRegion. The Rotate case builds a rotation about that region's own Polygon centroid, and Flip falls through to Mirror, which mirrors in X about each region's centroid. For one rectangular region this looks fine. For a glued panel, every stripe spins or flips around itself instead of around the panel. The stripes overlap after a quarter turn, and a flip leaves the layout unchanged. The existing comments admit both flaws, which suggests they were known and never fixed.

The root cause is that the lambda has no idea of the whole piece. I want to widen its signature so it also gets the bounds of all the input's regions, computed with BoundsOf over input.Regions. Then the pivot can be the centre of those bounds. I prefer the bounds centre over an area-weighted centroid of the union. It is cheap, it lines up with how Width and Length describe the piece, and for a flip it keeps the piece inside its own footprint. Translate simply ignores the new argument. Flip keeps MirrorX about the bounds' centre X. Mirror gets a real Y mirror, which needs a MirrorY on Transform2D next to MirrorX, reflecting across the horizontal line through the given y. Both keep the "flip" label in history.

Two bookkeeping bugs sit in the same method. First, a rotation by a quarter turn never swaps Width and Length. I'll swap them when the label is "rotate" and the absolute value of angle % 180 equals 90. That covers 90, 270, -90 and -270, while 0, 180 and odd angles like 45 leave the dimensions alone. Second, when op.Outputs names the same id as the input, the output is written into pieces under that id and then the consume step removes input.Id, which deletes the freshly written output. I'll skip the removal when the ids match, comparing with OrdinalIgnoreCase. That is probably how the pieces dictionary compares keys, but that still needs a look. If the dictionary is case-sensitive, ids differing only in case would keep both entries.

Separately, when a cut builds a strip, ClipRegionToRect stamps the clipped region's Ancestry.SourcePieceId with the new strip's id, so a strip claims to descend from itself. The fallback region in the same builder already uses source.Id. I'll pass source.Id through and rename the parameter to sourcePieceId so the intent is obvious.

On edge cases: BoundsOf is evaluated inside the per-region lambda, so it is recomputed for every region. That is wasteful but correct, and a piece with no regions never calls it. Floating-point rotation will leave tiny residues like 1e-16 in coordinates. Anything comparing bounds should round, and the tolerance used elsewhere in Glue is unaffected. Rotating about the bounds centre can push coordinates negative, which I think is acceptable for positional geometry.

The test should glue a maple strip at x 0 and a walnut strip at x 1, each 1 by 3, into "panel". It should rotate the panel in place with output "panel", then Mirror it into "flipped". It should assert that the simulation succeeds and that exactly one piece remains, named "flipped", with Width 3 and Length 2. That pins down both the in-place fix and the swap. After rounding, the maple region's bounds should be (-0.5, 1.5, 3, 1) and the walnut region's bounds (-0.5, 0.5, 3, 1). That shows the regions stay adjacent and that Mirror really flips vertically.